The pages set text alignment with names such as TopLeft, MiddleCenter, Midleft, CenterRight, Centre or BottomRight. The alignment enum only has the single flags (Left, Center, Right, VCenter, Top, Bottom), so those pages cannot be used. Accept these names, each meaning its matching combination of flags.

Today the alignment enum defines only single flags, ending with Bottom = 0x20. Any combined placement has to be written as an OR of two members, but the pages spell it as one name and several spellings mean the same thing. I could rewrite every page, or add a lookup table from string to flags. Adding the names as enum members is smaller and keeps each name equal to its flag combination, so current checks on Top, VCenter and the rest still work. Midleft, CenterLeft and MiddleLeft all become VCenter | Left, and the right-side names follow the same pattern. Centered is Center alone, but Centre is VCenter | Center. That difference is easy to get wrong, so I define each one explicitly.

Several members now share a value. As a result, ToString or Enum.GetName on a value may return an alias and not the name that was written, and any code that prints or round-trips alignment names still needs a look. The anchor enum gets the same kind of aliases. A test should check that every alias equals its intended OR, that Enum.Parse accepts each name, and that flag tests such as (a & Top) != 0 give the same results for an alias as for its combination.